The data-rule tests repeatedly draw the random puzzle solutions for a stage scene, but every run gives a different sequence of draws. A failure cannot be reproduced, and a pass says little. Each run should see the same draws so the tests are deterministic and their results can be compared.

Today Draw loads the scene and then draws the random solutions for each puzzle in the list, by default 200 times, collecting them per name. "Safe" is treated as fixed. Nothing seeds Unity's Random first, so the draws depend on whatever state the generator is left in by earlier tests or engine start-up. That makes the collected solutions differ from run to run. I could compare only the set of possible answers, but a fixed seed is simpler and makes any failing draw easy to rerun. So I call Random.InitState(1) at the start of Draw, before Load. Seeding before the load matters because loading may itself consume random values while puzzles set up their answers.

The stage builder also now creates more puzzles through one shared helper. TimeBomb, PianoPuzzle, OrgolPuzzle and TrashBox are set up with their code pads. The piano pad only has keys 1 to 7. Whether the draws come out identical also depends on the scene always building objects in the same order, which probably holds. A test should pin down that two calls to Draw on the same scene return identical lists for each puzzle. The comment on Draw should say the draws are the same on each run.